The SVG exporter carries leftover code that does no work. A stream gets rewound right before the result is read back from the output file. A private byte-replacement helper also sits in the class, and it probably has no callers. The same kind of clutter exists elsewhere, such as an unused namespace alias. I want this dead code gone so that readers are not misled about how export works. Export results and log output must stay exactly the same.

When the external process exits with code 0, the export path sets `stream.Position = 0` and then fills `data` from `File.ReadAllBytes(svgFile + "." + outputFormat)`. The returned bytes come only from that file, so rewinding the stream probably has no effect on the result. It looks like a remnant of an earlier approach that read the output from the stream. Dropping it keeps the success branch to two steps: read the file, then log through `Icons8Core.Log.Debug`. I still need to check that nothing after that point relies on the stream's position.

The private static `Replace(byte[], byte[], byte[])` helper does non-overlapping, left-to-right pattern replacement, such as turning CR LF into LF. Because it is private, only this class could call it. A search of the class should confirm there are no callers before I delete it outright rather than keep it for later. The `List<byte>` it uses may be the only use of that collection type here, so I should check whether a using directive becomes unused. In the other file, the `Core` alias for `Icons8Core` appears to be unused and can go, while `Core2` stays. No behaviour should change. A test should confirm that a successful export still returns the bytes of the generated file and logs the same debug message, and that a non-zero exit code still takes the failure path as before.